When project settings are applied to the drawing view, the code calls ruler and layout-tab members that the scrollable drawing control probably does not provide, so it fails to build. The ruler's visibility and width should still be applied and shown, and the layout tabs rebuilt with the current tab selected, using what the control actually offers.

The settings-loading block sets the ruler's visibility from the "Ruler" drawing setting. It then sets a width through RulerObject.RulerWidth and calls vdScrollableControl1.RefreshRulers(). After the tab-related settings, it calls vdScrollableControl1.UpdateLayoutTabs(). These names probably do not match the control's real API, which is why the block does not compile. Similar renames in neighbouring files point the same way.

I want to keep the behaviour and comments as they are and only retarget the calls. The width goes on RulerObject.Width, and the ruler refreshes itself with RulerObject.Refresh(). That refresh stays after both visibility and width are set, so one refresh covers both. The single tab update becomes two calls: AddTabPages() and then SetCurrentTab(), both after all tab settings are assigned. Calling them in the other order could select a tab before the pages exist, so the order matters. A test should load a project and check three things: the ruler shows with the stored visibility and width, the layout tabs are rebuilt, and the current tab is selected.